The boss rush scene is built on scene 1's location. Lately, things the hero picks up and loot boxes have moved out of the room into the persistent "Level" object. Because of that, the boss rush scene now shows the level's save point, exit, doors, pickups and boxes around its start. It should hide that whole level, as it already hides the room's contents apart from the ground. Its black back should also not clash with the one scene 1 itself creates.

MakeBossRush calls Make and then deactivates every object parented to l.roomObjects except l.ground. MakeWorld now builds a top-level object named "Level". It reparents into it the save point, the exit, and any room object that has a GetEquip or BoxScript. The room-only filter therefore no longer catches pickups and boxes. It also never caught the save point or exit, which were already under the level. So I widen the predicate to also match a parentless object named "Level". That deactivates the level and everything under it in one step, and I avoid chasing each moved kind of object. Matching by name is fragile. The level is probably a field on Location, though, and using l.level directly may be cleaner. I still need to check its accessibility before relying on it.

MakeWorld also creates a canvas UI image named "BlackBack". The boss rush used the same name for its own, so any lookup by name could hit the wrong one. I rename ours to "BossRushBlackBack". I also update the header comment to say the level is put away too. A test should build the boss rush and check three things: the Level object and its children, such as the save point and a pickup, are inactive; the ground stays active; and exactly one object named BossRushBlackBack exists.